The service stack's add-in setup makes the player manager extension point produce the native player manager, not the general PlayerManager. Wherever the player manager is loaded through that path, the wrong implementation is used. The wanted outcome is that this setup yields PlayerManager.

Today InitialiseAddins registers NativePlayerManager at "/OpenSplash/Player/PlayerManager". ExtensionLoader.LoadExtension takes the last type registered at a path and falls back to the caller's default type only when nothing is registered there. So this registration decides what gets built, and it is the native manager. I register PlayerManager at the same path instead. I could drop the registration and lean on the default the caller passes, but I haven't checked what that default is. An explicit registration keeps the choice in this one setup method.

Since the last registration wins, I still need to check that nothing else registers at this path after InitialiseAddins. Such a registration would quietly override mine. Create calls Activator.CreateInstance with the caller's arguments, public or not. So PlayerManager needs a constructor that fits whatever the loading code passes, and it probably must not be abstract. A test should call InitialiseAddins, load the extension at that path, and check that the result is a PlayerManager.